The Studio window's source menu and drag-to-reorder rely on scene-model members for UI state: the highlighted source and the "make this the main picture" step. Selection is window-level state, and the scene model is moving away from holding it. "Set as main" should still put that source in the main picture and reset the highlight to the first entry. Dropping a source onto another row should still reorder and reset the highlight.

Right now the "set main" menu item calls `_scene.SetLayoutSource(layer.Source)` and, on success, writes `_scene.SelectedSource = 0` before `RefreshDraft()`. The drop handler, after a successful `MoveLayerTo`, also writes `_scene.SelectedSource = 0`. Selection is purely a window concern. Keeping it on the scene object couples the UI highlight to the model's state, and the same goes for per-slot epochs, which other parts of this window now read from a window-owned `_epochs` map rather than `_scene.Snapshot().Epochs`. So both call sites here should reset a window field, `_selectedSource`, instead of a scene property.

For the promotion I switch to `_scene.PromoteToMainPicture(layer.Source)`. The menu item is enabled when the source is not the primary one or is not visible. That means the operation has to cover both cases: making the source primary and making it visible. A name that says "promote to main picture" fits that better than a bare layout-source setter. I keep the early return when it reports false, so a no-op leaves selection and the draft alone. I still need to confirm that every other reader of `SelectedSource` moves to `_selectedSource`. A test should check that a successful promotion and a successful reorder both leave `_selectedSource` at 0, and that a failed promotion changes nothing.